GetAllProjectDataByName reports success even when some projects or their beacons fail to load. GetProject hides its failures by handing back an empty Project, so neither that method's callers nor the bulk loader can tell a failed request from a real result. The bulk loader should return false whenever any project or its beacons fail to load. It should still try the rest. That way callers know the local data is incomplete.

Right now GetProject starts `result` as a new Project and has an empty catch, so a failure before `result` is reassigned returns that empty object. A null `response.Data` making the Realm write throw returns null instead, and an Add that Realm rejects returns the deserialized Project. GetAllProjectDataByName keeps the return values of GetProject and GetBeacons in `response` and `b` but never reads them, and ends by returning true. Only exceptions that escape, such as a null `projectInfos`, make it return false.

I want GetProject to set `result` to null in its catch, so null clearly means failure. The loader then keeps a `loaded` flag starting at true and ANDs in `response != null && b` for each project. I keep iterating rather than stopping at the first failure. One bad project shouldn't stop the others from loading, and the method returns a single bool anyway. The outer catch still returns false. Other callers of GetProject may rely on the empty-Project behaviour, so they probably need a look for null handling. The comments about failure behaviour need updating too. A good test loads "bratevel" successfully and then calls GetAllProjectDataByName again. The projects are already stored, so adding them again should fail inside GetProject, and the call should return false.